The body wrapper's boolean, section and interference operations do not do what their names say. Unite works, but intersect either empties the body or leaves it untouched, and subtract does nothing. Section keeps the whole body unless it lies entirely above the plane. Interference compares only the bodies' extents, so bodies whose boxes overlap but whose solids do not are reported as interfering. Callers get wrong geometry and wrong clash results. All three operations should act on the actual solid: real intersect and subtract, a real cut by the plane, and interfere/touch/none based on the true shapes.

Right now the boolean method handles only kBoolOperUnite properly, through Kernel.unite. kBoolOperIntersect calls removeAmodelerBody on m_Body when the other body is null or Kernel.extentsGap is non-negative. In every other case it leaves m_Body as it was, so an "intersection" of overlapping bodies is just the first body. kBoolOperSubtract is an empty case. section loops over Kernel.vertices and checks whether any vertex lies below the plane. If none does, it drops the body. Otherwise it keeps all of it, including whatever is above the plane. bodyInterfere measures the gap between extents against dTol. That is a bounding-box test and gives false clashes for L-shapes and diagonal pieces.

The cause is that the kernel has no real boolean, section or interference entry points, so the wrapper approximates them. I don't want to add more special cases here, such as vertex clipping or more extents checks. Those would only be more approximations. I'd rather have the kernel compute all three on the actual solid. The boolean method then becomes a single call that passes the operation type through. It is cast to int, so I have to make sure the kernel's codes match DrxBoolOperType's values. section passes the plane origin through toPoint and builds a Vector3d from the plane normal. bodyInterfere maps an integer result: 2 means interfere, 1 means touch, anything else means no interference.

For edge cases, I'm dropping the wrapper-side null checks on m_Body and body.m_Body. The kernel calls must therefore handle a null body sensibly. Intersecting with or sectioning an empty body should give an empty result. Interfering with one should count as no interference. The existing checks for a null body argument and a null plane stay. Exact solids will probably create and discard more intermediate kernel objects. The profile code is also moving from clearing rings to disposing temporaries, which I take to be about releasing those resources properly.

Tests should check these cases:
- Intersect of two overlapping boxes gives the overlap volume.
- Subtract removes the overlap.
- Unite is unchanged.
- Section of a body straddling the plane keeps only the part below.
- Section of a body wholly above the plane becomes empty.
- Two bodies with overlapping extents but disjoint solids report no interference.
- Bodies within dTol report touch.
- Overlapping solids report interfere.